Many PostgreSQL integration tests each build a SysAdminUnit user by hand with the same dozen lines: name prefix, user type, contact, en-US culture, active flag, UTC time zone and password "Secret-1". The copies drift apart. Some omit the password. The profile test needs its own contact. Test users should be created one consistent way, with only the name, password, time zone and contact varying.

In LoginUserOfNewContact, the test inserts a Contact row and then fills in a SysAdminUnit entity column by column. It uses the contact it just created, the fixed culture Guid, "UTC" and "Secret-1", asserts Save, and logs in with that name and password. The same block appears in the session, password, column-rights, rights, grantee, login and external-access tests. Only the label in the name and a few values differ. I am moving it into a method on PostgreSqlApp that takes the name label and optional password, time zone and contact. When the contact is left at the default Guid, it falls back to the system user's ContactId. I am not adding a shared base class, because every test already holds the app fixture.

For this test, the contact must be passed explicitly. The login name then has to be read back from the saved entity's Name column, because the helper composes it from NamePrefix, the label and the primary key. The login here still hard-codes "Secret-1", so it relies on the helper's default password staying "Secret-1". The grantee and external tests previously set no password and will now get "Secret-1". That probably does not matter to them, but it is worth checking. The existing assertions on login and profile behaviour should keep passing unchanged.